The save round-trip test does more than test saving. It also switches the game into mode 4 and asserts that the saved text contains "鬼王宗". A failure in mode-4 content or that sect's name then looks like a save/load bug. The test should check only that a game with boss data, items and mode 3 set survives save and reload unchanged.

Right now the test sets boss level 0 to 5, adds 兽血-九婴血脉 and calls changeMode(3) and then changeMode(4). It captures Saved(), calls saveLocal and starts again with Begin(0). It then asserts the serialized state is equal and that the boss is restored as a Boss in events[6] and in roleIndex. It also asserts that the "before" string contains "鬼王宗". That last check says nothing about round-trip fidelity. It only says mode 4 put a sect with that name into the data. I'm dropping the second changeMode call and that assertion, but keeping the equality and the Boss type checks, since those pin down what saving must keep.

The same name check on gangs[100] is coming out of SettingTest. A few other tests are being trimmed in step: the boss challenge drops, the login URL, renaming, and the 丹鼎秘药 sect special. So I'm removing this one in the same pass rather than rewording it. Mode 3 stays, so a non-default mode setting still goes through the save.